"Open With System Viewer" on a code task, and on other project items that offer it, fails on Linux. The desktop does not start documents directly, so nothing opens, and the error does not say why. It should open the file in the program the desktop associates with it. If the file is missing, or no program can open it, the user should get a clear "not found" style message. Code tasks should also report the same task type as the other program code in the project.

Right now `CodeTask.OpenWithSystemViewer` calls `System.Diagnostics.Process.Start(LocalFilePath)`. That relies on the shell starting a document by its file association. On Windows that works. Under Mono on Unix it does not, and the failure probably surfaces as a raw `Win32Exception`. At least two other project elements use the same `Process.Start` pattern. So I will put one helper, `OpenWithSystemViewer`, in `UtilityFunctions` and have every element call it, rather than copying a platform check into each class. On Unix the helper runs `xdg-open` with the path quoted, so paths with spaces survive. Elsewhere it keeps calling `Process.Start(path)`. It checks that the file exists first and throws `FileNotFoundException` if not. It also turns a `Win32Exception` ("no program opens this") into a `FileNotFoundException` that keeps the original as the inner exception. Callers that already handle missing files then cover both cases.

Separately, all five `CodeTask` constructors pass `TaskType.Code` to the base class. I am switching every one of them to `TaskType.Garretra`, so code tasks are classified like the rest of the project's program code. Anything that switches on `TaskType.Code` still needs a look: icons, menu enabling and saved project files. Tests should cover three things. First, a new `CodeTask` reports `TaskType.Garretra`. Second, opening a missing file throws `FileNotFoundException` with the path. Third, the tree view's "Open With System Viewer" item is enabled only for elements that implement `IOpenWith`.